In the parameter-group editor's save handler, validation collects its result in a variable named just `b`. That name says nothing about what it holds, so the handler is harder to read than it should be. The other parameter screens are getting the same tidy-up. The variable should have a meaningful Polish name, and behaviour should stay exactly as it is.

Right now f_zapisz_Click sets `b` to true, then checks f_nazwa, f_opis and f_jm one by one. It clears each field's Error flag, and if the trimmed Value is empty it sets Error again and sets `b` to false. The fields are checked separately on purpose, so every empty field gets marked at once. After that, the name, description and unit are copied into `grupa`, and only when `b` is still true does the handler call grupa.Zapisz(Program.BazaProdukcji, false).

The problem is only readability. A one-letter flag hides that it means "the input is valid". I'm renaming it to `poprawne`, in line with the `powod`, `sasiad` and `kolejnosc` renames elsewhere. I'm keeping the accumulate-a-flag style rather than returning early, because an early return would stop marking the remaining empty fields. The condition, the order of assignments and the Zapisz call stay the same. No test is needed beyond confirming it compiles and that all three empty fields still show errors together.